Uploading a report file larger than about one megabyte does not store it intact: what comes back from ReportTable does not match the bytes that were uploaded. Report files of any size should round-trip exactly, because users attach real reports that can exceed that size.

When SaveToDB inserts into ReportTable, the @ReportFile parameter is added as SqlDbType.Image with an explicit size of 1000000. Its value is then set to m_ReportFile. For a variable-length parameter, SqlClient uses the declared Size as the length to send. Anything longer than 1000000 bytes is probably truncated silently, not rejected. Small files fit under the cap, so a three-byte test file never exposed the problem. A file of 1,200,000 bytes would lose its tail.

I'll drop the size argument and let the provider infer the length from the byte array. I could raise the cap to a bigger number instead, but that only moves the limit. The comment that documents the cap goes too. The test should upload 1,200,000 random bytes from a seeded generator, so it is repeatable, read ReportFile back, and assert that the whole array matches exactly.